When a cut-scene script adds the Clarity and Stunned statuses to a unit and then removes them again, the unit does not get back to its original stats. The game saved for the next scene should show Ann's Accuracy and Drowning Res. exactly as they were before the statuses went on. Otherwise a short scripted moment in a cut scene leaves her stats permanently changed for the rest of the campaign. A regression test should cover this whole sequence, from the dialogue actions through to the saved game.

The dialogue actions AddStatus and RemoveStatus run against a premade unit during a cut scene, and the character is saved when the scene hands off to its nextbattle. Clarity and Stunned probably change Accuracy and Drowning Res. when they are applied. The removal path then either fails to reverse that change or reverses it with the wrong amount, so the saved character keeps a shifted value. I still need to check how each status applies its stat change, and confirm that removal undoes exactly what was applied, rather than recomputing an amount that may come out different.

I want to prove this end to end and not only call the status methods directly, because the visible symptom is in the saved game. The test sets up a premade ally Ann with Accuracy 100 and Drowning Res. 10. A cut-scene branch adds and then removes both statuses, and its reply triggers NextScene into an "After" scene. The test clicks the dialogue menu, steps frames for up to 300 iterations until Util.currScene becomes "After", and loads save slot 0. It converts the saved Ann into a LoadedCharacter and asserts that both stats are back to 100 and 10, and that Host.Errors is empty.

Applying both statuses before removing either one covers the case where two effects touch the same stats and have to unwind independently. Asserting an empty Host.Errors also catches a removal that silently fails, for example a status-name lookup that misses.